In the story relationship chart, each character's relation icons show the wrong character, or none at all. The lookup uses the relation entry's own id instead of the related character's id. Each icon should show the related character, with that character's faction, so the chart is correct.

In the item's icon loop, the code fetches the related character's data through m_GetCharaData(m_NowCharaData.Unions[i].GetMstId()). GetMstId is the id of the relation entry itself, not of the character it points to. So the character lookup lands on an unrelated record or on nothing. The entry's correlation_chara_id is held in the member called EndTime. That name is unclear, but it is the value the lookup needs. I will pass it instead and note in a comment that it is the related character. I won't rename the member from here, because other code probably reads it.

The faction for the icon comes next. It uses the related character's union value minus one as an index into m_UnionMasterList. That list has to be filled during the menu's init, in sort-field order. The character loading also has to walk each union's CharaList by MstCharaId and register the relation entries. A union value of 0, or one past the list count, still throws. I need to check whether m_GetCharaData can return null for an id that is missing. A test should pin down that each icon resolves to the character named by correlation_chara_id, not to the entry's own id, and that its faction matches that character's union.